Some chart layout tests are flaky across machines. The title-alignment test and the axis-label placement test find where text was drawn by searching the rendered bitmap for pixels of exactly the text colour. That works only where fonts render without antialiasing. Where text is smoothed, glyph edges, and sometimes whole thin strokes, come out as blended shades. The box found is then wrong or empty, and the assertions fail even though the layout is correct. These tests need to locate drawn text reliably however the machine renders fonts, so that they check the layout and not the font smoothing.

Right now the title test sets the title's ForeColor to DarkRed. It renders once and takes Caixa(b, Color.DarkRed) as the text box. The axis test gives each of the four text elements its own colour: DarkGreen, DarkBlue, DarkOrange and DarkMagenta. It then takes the box of each colour from a single bitmap. Caixa keeps only pixels whose ARGB equals the target colour exactly. With antialiased text, few pixels or none hit that exact value, so the rectangles shrink or come back empty. Comparisons such as faixa.Contains(texto), grade.Bottom < rotulosX.Top, or the height-to-width check for the one-letter-per-line Y title then fail or pass by luck.

Matching a tolerance band around each colour would still depend on how the renderer blends glyphs into the Khaki or LightCyan background. It would also make distinct text colours hard to tell apart. A better approach is to locate the text by what changes. I render the chart with the element's colour set to black, render it again with the colour set to red, and take the bounding box of every pixel that differs. Any pixel the glyphs touch, even partly, changes between the two renders. Nothing else does, because only that one colour setting moves. I add a Texto(ChartControl, Action<Color>) helper for this. I refactor Caixa into an exact-colour overload plus a private predicate-based version that both paths share.

In the tests, each text colour becomes a lambda passed to Texto, and the old fixed text colours go away. Background lookups stay on exact colour, since Khaki and LightCyan fills are solid. The pequena measurement and the band rectangle still use Caixa on Khaki. Each element gets its own pair of renders, so one element's colour doesn't bleed into another's box. The cost is two renders per text box, which is acceptable for these tests. The assertions themselves stay unchanged. They should now pin down real layout rather than rendering details.